The options menu trusts whatever resolution index is saved in PlayerPrefs under "currentResolution". When the monitor reports fewer modes than before, the saved index can point past the list. The menu should still open, and the saved setting should be corrected to a valid entry.

Right now the menu reads "currentResolution" and probably indexes the available resolutions with it directly. A value saved on another display, or after the list shrinks, can then be out of range when the menu draws. The stored value should be corrected once, when the menu starts, and written back, rather than guarded at every use. That keeps PlayerPrefs consistent for later reads. The test shows that writing back is expected, because it checks the pref after "NEW GAME" is drawn.

The test should pin two cases. With the default host list, a saved 9 must become 4, which is probably the last index of that list. After a restart with only 640x480 and 720x400, a saved 0 must end up as 1. That second expectation isn't a plain upper clamp, so I still need to look at what picks index 1 there. It may be that the code prefers the current screen mode or orders the list in some way. Whatever the rule, both cases must still draw the menu.